There is no test showing that a check discount added through AddItemToTicket actually lowers the check total, or that removing it through RemoveItemFromTicket restores the full amount. Reward discounts handed over as discount items need this round trip pinned down so a regression would be caught.

Nearby tests already cover totals with tax, such as 25.00 plus 2.00 coming to 27.00, and reward payments made through the reward tender. Nothing checks a discount given as an OrderItem of DiscountItemType. A $5 "MiveZo Reward" discount on a fresh NewCheck should bring the check to 12.00 plus 0.96 tax, so 12.96, which means a pre-tax subtotal of 17.00 at 8% tax. After RemoveItemFromTicket the total should be 18.36, which is 17.00 plus 1.36 tax. So the discount is taken before tax, and removing it brings back both the price and its tax. I should check that those figures match what NewCheck builds.

The test removes the discount with a second, fresh Reward() instance and not the same object. That pins down matching by type, name and price rather than by reference. This is likely how a caller would send the remove. The test should assert that both calls return true and check Details(num).total_amount after each step. No production code changes here.